The rights checks in the accounting module ask the CFGIP rights service about the wrong application. In both integrated and independent cabinet modes, the rights-management-active flag and each user's functionality list are requested under the GI application. The cached V1 functionality list is also converted as GI. The rights actually configured for this product sit under the Tortalia application, so collaborators can get the wrong functionalities or fall back to the wrong defaults. Every rights lookup here should identify the product as Tortalia. Related rights checks elsewhere in the product should follow the same convention.

The rights provider currently branches on ModeFonctionnementApplication. In CabinetIntegre it first calls DroitDataProviderCfgip.GestionDesDroitsActivee for Application.GI and merges that business result into br. When management is inactive, it reads LireListeFonctionnalitesDroitsUtilisateur for GI with the collaborator code and dossier id. CabinetIndependant reads the same list for GI directly. Further down, when the cache is filled from the V1 result, ConvertiListeFonctionnaliteV1EnListeFonctionnalite stamps every converted entry with Application.GI.

The cause is that the application identifier is wrong. Whatever sits under GI is not this product's rights tree, so both the activation check and the lists come back for the wrong application. I could redirect only the list reads, but that leaves the activation check answering for GI. The conversion would also keep tagging cached entries as GI, and other code filters on ApplicationId (the ADMINETAT check, for example). So every GI reference in this provider moves to Tortalia together. That covers the activation flag, both list reads and the V1 conversion. If any of them is left behind, the cache holds entries that no longer match the identifier other code compares against.

Edge cases: a failed activation lookup is still merged first and still counts as inactive management, so that fallback behaviour stays as it is. The InterfacesCloud branch isn't part of this. The same identifier also has to become Tortalia in the other rights consumers. Those are the RemonterDossier Droit and its GestionDesDroitsActivee check, the e-invoicing module read, the ADMINETAT filter, and the functionality tree reads (including the mock user with all rights). The EInvoicing DonnerApplication default is also set to Tortalia. Its "GI" radical maps to the separately named CalreLix application, so I leave that mapping on its own value rather than folding it into Tortalia. I'd still grep for any remaining GI, ComptaGenerale, COPROFI or CompteA uses in rights code.

Tests should pin down a few things. In both cabinet modes, the CFGIP provider must receive Application.Tortalia for the activation check and for the list read. Every entry added to the cache from a V1 result must carry ApplicationId Tortalia. A failed activation result must still be merged into br.